The friends map still talks to the old `Mogas` singleton. The backend core now lives under `Welrinor.Dalmelix` as `Dalmelix`, and the rest of the leaderboard and friends code is moving to it. Until this file follows, it refers to a type that is going away, and it will drift out of step with its neighbours or stop compiling. It also indexes the friend ID collection as if it were a list. The friends map should keep working the same way against the renamed core: the connection check, the per-level grouping of friends by max level score, and the debug labels.

Today `MogasFriendsMap` does everything through `WelrinorSingleton<Mogas>.Instance`. `OnEnable` returns early unless `IsConnected` is true. The refresh path then walks `SocialMapManager.FriendIds` by index and reads each friend's max level score from `ScoreManager.GetUserMaxLevelScore(userId, 0)`. It skips the local `UserId`. It keeps scores in the range from 0 to `WelrinorSingleton<ScoreManager>.Instance.MAX_LEVELS`, inclusive. Each kept friend is bucketed into `friendMap` by that level and also added to a flat `friends` list. `GetSocial` builds a "SocialId-Name" label from `UserIdMap`, or falls back to the raw user id.

What needs to change is the dependency target. The core singleton is now `Dalmelix`, in the `Welrinor.Dalmelix` namespace, which this file already imports. The sibling files make the same move: `MogasLBCanvas`, `MogasLBFriendUI`, `MogasLBFriend`, and the score loader. So every `WelrinorSingleton<Mogas>` here becomes `WelrinorSingleton<Dalmelix>`. The members used on it stay the same: `IsConnected`, `SocialMapManager`, `ScoreManager`, `UserId`. The lookup against `WelrinorSingleton<ScoreManager>.Instance.MAX_LEVELS` is already separate and stays as it is. I should still check that `Dalmelix` exposes each of those members with the same meaning.

The second point is `FriendIds`. The canvas code is switching from `FriendIds[i]` to `FriendIds.ElementAt(i)` with `System.Linq`. That suggests the collection on the new manager is probably not guaranteed to support an indexer, perhaps a set or some other enumerable that only exposes `Count`. I'll do the same here: add the Linq using and call `ElementAt(i)`.

The cleaner alternative would be to turn the loop into a foreach, which avoids the repeated walk that `ElementAt` may cost on a non-list collection. I'm not doing that. I'm keeping the index loop and `ElementAt` so this file mirrors the canvas code and the port stays mechanical and easy to review. Friend lists are small, so the repeated walk is cheap.

Some edge cases matter. If `FriendIds` is a hash-based set, the iteration order may no longer be stable or match insertion order. The order in which friends land in each `friendMap` bucket could then differ from before, so I should check whether any consumer relies on that order. The `SocialMapManager != null` guard stays. `GetSocial` still does not null-check `SocialMapManager` itself, and I'm leaving that behaviour unchanged. The lookup by key in `UserIdMap` and the constructor `MogasLBFriend(UserIdMap[userId], score)` keep their shape.

Beyond this file, the remaining `Mogas` references across the project need a sweep. That includes any inspector or scene wiring that still expects the old singleton, and the `MogasLinkFriendsManager` to `DalmelixLinkFriendsManager` rename that the UI relies on. For testing, I want to pin down the grouping: a set of friend ids with known scores, including the local user, a negative score, and a score above `MAX_LEVELS`. The test should check that `friendMap` holds exactly the in-range non-self friends, keyed by level. It should also check that `OnEnable` does nothing when `Dalmelix` reports it is not connected.